In the examine report form, the local report variable is named `rp_Dsdn`, which looks like a leftover from some other report and says nothing about what it holds. Give it a clear, generic name so the report-building code is easier to read and maintain. Behaviour must stay exactly the same.

The load routine creates a `DSExamine` dataset and a `CRExamine` report object held in a local called `rp_Dsdn`. It fills the dataset with clinic info and patient details, including insurance number and branch name. It then calls `SetDataSource` on that object and assigns it to `crw_Examine.ReportSource`. The name `rp_Dsdn` is unclear and does not match the class it holds, so anyone reading the method has to stop and work out what it is. I'm renaming it to `rpt`, short and conventional for a Crystal report instance.

This is a pure rename inside one method. The variable is declared and used only in this method, so the declaration and its two uses are the only places to touch. Nothing outside the method needs to change, and the dataset logic is left alone. No new test is called for. It is enough that the form builds and the examine report still displays the same data in the viewer.